The grid data sent to the page breaks when a record's id or any cell contains a double quote or a backslash. The page then fails to load the rows. Cell values with these characters should come through intact so the grid renders every record correctly.

The method builds a JavaScript-style object literal by hand in recinfoTemp. The id is the first column, and it goes inside double quotes with no escaping. The other columns go into a data array. Those values have spaces replaced with a full-width comma and CRLF replaced with a full-width period, but quotes and backslashes pass through unchanged. Any row with a stray quote closes the string early and breaks the whole payload. For the id I can use HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters. For the cell values I escape the backslash first and then the double quote, so the backslashes I add for quotes are not doubled again. Both steps come before the existing space and newline replacements, so that display behaviour stays the same. A test should feed in an id and a cell that contain a quote, a backslash and a backslash-quote pair, and check that the output parses and round-trips.